The buff classes hook their handlers onto actor callbacks such as funOnHitOther with verbose explicit Delegate.Combine and Delegate.Remove calls and casts. This is hard to read and easy to get wrong when copied. Hooking and unhooking should read plainly, and behavior must stay exactly the same.

Right now OnEntry adds OnHitOther to a.funOnHitOther by calling Delegate.Combine with a freshly constructed Action<Actor, Actor, SkillNode> and casting the result back with "as". OnLeave does the same through Delegate.Remove. The C# compound operators += and -= on a delegate-typed member compile to those same Combine and Remove calls, and method-group conversion builds the same delegate, so I can switch to them with no change in behavior. Removal still matches by target and method, so unhooking a newly created delegate still removes the one added in OnEntry. The typed operators also lose the "as" cast, which could quietly yield null if a type were mismatched.

The same pattern shows up in other buffs (funOnHitMe, funOnCastSkill, funOnTrapDamage, funOnFirstHit, funOnHurt), so I'm changing them all together. A test should check that entering and then leaving a buff leaves the callback exactly as it was, and that other handlers on it still fire.